In the legend, the colour swatch of each entry is shown read-only and does nothing when clicked. Users expect clicking a swatch to act on its entry, and it should respond without letting them change the colour. An unused import in the legends code should also go.

The legend builds a colour picker for each entry and sets AutoSize, AllowColorChange = false and Selectable = false. Nothing subscribes to its Click event, so a click on the swatch is simply lost. I want to keep colour editing and selection switched off, and attach one handler, OnPickerClick, to the picker's Click. This keeps the picker passive and adds only the click behaviour. Making it selectable or changeable would let the user alter the legend colours, which the entry should not allow.

The wiring happens inside the existing try block. If an earlier statement there throws, the catch swallows it and the handler is never attached, so I need to check what that catch hides. I also need to confirm that OnPickerClick exists with the right signature, and that this setup code runs only once per picker so the handler is not attached twice. The Attributes using looks unused here and in the sibling legends file, so I drop it in both, but the build must still confirm that. A test should check that clicking a swatch reaches the handler exactly once and leaves the colour unchanged.